Two of the NMI gateway's redirect-return handlers each build their own copy of the value that is compared against the "hash" query parameter. Both copies use the same long concatenation of the order ID, the formatted amount, several query-string fields and the merchant key, and each carries the same comment about the format. Keeping two copies in step by hand is error-prone. I want one place that defines how the returned signature is computed, used by both handlers, with behaviour unchanged.

Today both return-processing blocks read the query string from request.SourceHttpContext.Request.QueryString. Each then builds a local string hash from request.OrderID, request.Amount formatted with "0.00" and CultureInfo.InvariantCulture, the response, transactionid, avsresponse, cvvresponse, customer_vault_id and time parameters, and this.key, all joined with "|" and run through MD5Sum.ComputeSum. Each block treats the return as a success only when parameters["response"] equals "1" and parameters["hash"] equals that local value. After that the two blocks differ: one fills in TransactionID, the other AuthorizationCode. The signature computation itself is character-for-character the same in both, which is the duplication I want to remove.

I'll add a private helper that takes the order ID, the amount and the NameValueCollection and returns the computed string. The field-order comment moves onto the helper so it documents the single definition. I pass the three values rather than the whole request object. The two call sites may use different request types, and the helper only needs these values, so this keeps it independent of either type. I'll also drop the local hash variable and call the helper inside the condition. Because && short-circuits, the value is now computed only when response is "1". The helper has no side effects, so the outcome is the same either way.

Behaviour needs to match exactly. That means keeping the invariant-culture "0.00" formatting, the field order and the separator, and concatenating missing query values as empty strings, as the current code does. The helper reads this.key from the instance, so it is an instance method, not a static one. The other branches in these handlers stay as they are.

A test should feed both handlers the same query strings and check that each one still accepts a matching signature with response "1" and rejects a mismatched or absent one. It should also cover an amount whose formatting would differ under a non-invariant culture, to confirm the amount text is unchanged.